A few resource-loading helpers in GameFrameWork store a result in a throwaway local and then return it. One even sets a default that is overwritten at once. This noise makes the loader harder to read. The helpers should return their results directly, with behaviour unchanged.

Three helpers hold a result before returning it. CheckPathNeedDown sets res to true and then overwrites it with the result of _loadAsynAB.CheckResInDown, so the true is never used. The synchronous load path stores _loadSyncAB.JLoadSyncFromFile(path, false) in loadObj only to return it. The asset lookup puts aBAsset.GetAssetByName(assetName) in assets and returns that. None of these locals is read again or logged. Each one just adds a line a reader has to check.

I return each call directly. The out parameters progress and totalSize are still set by CheckResInDown, the path normalisation and the _mainAllfest null check stay in place, and the early null return before GetFileABName does not change. This is behaviour-neutral, so no new test is needed. The existing load tests or a quick run of asset loading should give the same results as before.